Two play tests grab their last screen too soon: the whole-run test right after the treasure button is tapped, and the relive test right after the relive tip's X is tapped. With the statistics and effect-timing fixes going in, those screens have not settled by then. The tests should wait long enough to check the settled screen, not a transition.

The whole-run script in `Whole` waits 3 seconds after `TreasureButton` before its last "screen". The relive test waits 2 seconds after "tap 557 335" declines the relive tip. Those holds were tuned to the old timing. The same round of fixes changes how the end of a stage plays out. `st_cur_time` in the statistics drawing now starts at 3 instead of 0. `effectScript` now resets its timer in `OnEnable`, so a pooled effect lasts its full `deathTime` each time it is shown. The treasure and decline paths probably take longer to reach the statistics screen that the final capture is meant to see.

I'm lengthening the waits to 6 and 4 seconds rather than adding polling to the harness. That keeps the scripts in the same style as the rest, and it matches the longer holds the challenge tests get in the same round. The assertions stay as they are. The first relive screen, taken after "wait 42", must still start with "state 3 (play)" and show the `<Title_BuyLife>` texture. The last screen in each run should now be the settled one.